In the outbound-confirmation routine, the StringBuilder that assembles SQL statements is named sbError, yet it never holds an error message. It builds the temp-table CREATE, the DELETE and the per-row INSERT statements that are queued and run inside the transaction. Anyone reading or debugging the method expects error text and gets SQL, which slows review of an already dense block. Please give this variable a name that says what it holds. This is a readability cleanup only: the generated SQL, the order of execution and the transaction behaviour must not change.

The method declares a StringBuilder called sbError next to the DataSet, the parameter array and the ilSql list. In the region that calls the outbound-confirmation stored procedure, it is cleared and filled with the Create Table #Wms_MaterialBoxDetail statement, which goes into ilSql and runs through DataAccess.TranExecuteNonQuery. In the loop over master rows it is cleared again for the Delete From #Wms_MaterialBoxDetail statement. Then, for each detail row selected by SourceBillNo and SourceBillTypeID, it builds an Insert into #Wms_MaterialBoxDetail ... Select statement from Sequence, MaterialID, SizeID and Qty. Every use is SQL construction. Nothing about it matches the name.

The problem is only the name. "Error" leads a reader to look for a place where messages are collected or reported, and there is none for this builder. I am renaming it sbSql, which fits its job and matches the ilSql list it feeds. I am not replacing the builder with plain string literals or interpolation, even though each statement is short. That would change how every statement is put together and make the cleanup harder to review. The Clear/Append/ToString pattern stays exactly as it is, and only the identifier changes.

Every reference inside the method has to be renamed together: the declaration, each Clear call, each Append, and each ToString passed to ilSql.Add. Because this is a local variable, the compiler will flag any reference I miss, so a clean build confirms the rename is complete. I still need to read the rest of the method past these regions for any later use of sbError, perhaps in an error path. If one exists and really builds a message, that use should get its own suitably named builder rather than being folded into sbSql. The string contents, including the quoting and escaping around MaterialID and SizeID, stay as they are.

Since behaviour should not change, a test should pin down that the statements handed to TranExecuteNonQuery are identical before and after. That means the same CREATE, then one DELETE per master row followed by one INSERT per matching detail row, in the same order and with the same text. A run of the confirmation against a sample pick task with several detail rows, comparing the resulting temp-table contents and stored-procedure outcome, would confirm nothing shifted.